The test fixture for the pack expander is out of step with the application code. Its helper that opens a pack picks between two ways of building the reader depending on whether the worker args carry an `Fr` value. The tests only ever want to open the pack at the source path, and the `Fr` branch is probably stale against the current args and reader. Opening should go through the single path-based route. Separately, the temp working-folder field is exposed beyond the fixture and named differently from its sibling fields. It should be a private, fixture-only detail named like the others.

Today the static `Expand(MyBackgroundWorkerArgs)` helper checks `args.Fr`. When it is null it constructs `AFilePackReader(args.Src)`. Otherwise it uses the two-argument constructor `AFilePackReader(args.Fr, args.Src)`. It then hands the reader to the inner `Expand` and closes it. Nothing in these tests sets `Fr` on purpose: `StartWithPackBesideExe` and the zip test build args through `Init` and the check methods. So the branch only couples the fixture to an `Fr` member and a second constructor that I suspect no longer exist, or no longer matter, in the application. I still need to check the current shape of `MyBackgroundWorkerArgs` and `AFilePackReader` to confirm. Either way, always constructing from `args.Src` is what the tests mean. I'll keep the `AFileIO` local and the explicit `Close`.

I'm not keeping a guarded version that tests for `Fr` some other way. That would keep the dependency alive in test code for a path no test exercises. If a reader-from-stream case ever needs coverage, it deserves its own test rather than a hidden branch in a shared helper.

The working-folder field `Work` is `internal readonly` with a PascalCase name. The neighbouring instance fields `desktopFolder` and `besidePak` are private camelCase. I'll make it a private `work` and update every use: the folder list in `Dispose`, `StartWithPackBesideExe`, and the zip test, where it is both the source folder and the pak's directory. Before narrowing it, I need to search the test project for any other class reading `Work`. If one does, that reference has to change too.

No behaviour should move. Each test still gets a unique GUID-named temp folder, and `Dispose` still deletes it along with the desktop folder and the pak beside the exe. The existing tests passing unchanged is the check I care about.